The CSS class helpers treat class names as substrings rather than whole names. Adding "btn" to "btn-primary" does nothing, because "btn" is seen as already present. Removing "btn" from "btn btn-primary" also damages "btn-primary" and leaves "-primary". Replacing behaves the same way. In ReplaceCssClass, an empty old class name throws instead of being ignored. Add, remove and replace should match only whole, whitespace-separated class names, so that classes sharing a prefix are left alone. An empty old class name should match nothing. The existing whitespace normalisation should stay as it is.

Today AddCssClass checks existingClassValue.Contains(className). That is a substring test, so any class whose name contains the new one makes the add a no-op. RemoveCssClass calls existingClassValue.Replace(className, string.Empty), which cuts the text out of longer names. ReplaceCssClass, without ensureNewClassIncluded, calls string.Replace(oldClassName, newClassName) and damages longer names the same way. As the existing comment says, it also throws when oldClassName is empty, because that case is not guarded. The comments even give the "btn" and "btn-primary" case as a known quirk. All three problems come from treating the class attribute as one string instead of a list of names.

For the presence check in AddCssClass, I can split the existing value on whitespace with Split() and test whether the resulting array contains className. That relies on LINQ's Contains for arrays, so I need to confirm the file has the matching using. Runs of spaces give empty entries in the split. Those entries only matter if className itself is empty, and that should be looked at against the guard at the top of the method.

For remove and replace, I could split, filter or map, and join. But a compiled regex matching non-whitespace runs, with a MatchEvaluator, keeps the original order and spacing. Each match is compared for exact equality and swapped for either an empty string or the new name. NormaliseCssClassWhitespace already collapses any gaps left behind, so the output format stays the same. I'll add one static Regex field next to MultiWhitespace, named ClassName, and use it in both places. Because a match is never empty, an empty oldClassName now matches nothing and the value simply passes through normalised, so the "makes string.Replace throw" comment needs rewriting. The ensureNewClassIncluded path needs no change of its own. It calls RemoveCssClass and then AddCssClass, so it picks up whole-name behaviour from both.

Edge cases: a class repeated in the value is removed or replaced at every occurrence, which matches what string.Replace did for exact duplicates. Replacing with a name that is already present can still produce a duplicate on the non-ensure path, the same as before. The existing comments that describe the substring behaviour must be rewritten to describe whole-name matching.

Tests should pin the prefix cases directly. Adding "btn" to "btn-primary" should give "btn-primary btn". Removing "btn" from "btn btn-primary" should leave "btn-primary". Replacing "btn" with "x" in "btn btn-primary" should give "x btn-primary". The existing assertions, such as "a b c" to "a x c" and the whitespace-collapsing cases, must still pass.